The preset date ranges in the period selector ("letzter Monat", "vorletzter Monat", and the "letzte N Monate" presets) give wrong start dates near the end of a month. On 31 March, for example, "letzter Monat" should start on 1 February but starts in late January. "Vorletzter Monat" can also end on the wrong day of January. Every month-based preset should start on the 1st of the intended month and end on that month's real last day, whatever today's date is. Otherwise users quietly get reports covering the wrong period.

Every month-based preset computes its start date as d.AddMonths(-n).AddDays(-d.Day + 1). The idea is to step back n months and then back to the 1st. This works only when the day number is the same before and after AddMonths. AddMonths clamps to the last valid day of the target month. So on 31 March, d.AddMonths(-1) gives the last day of February. Subtracting 30 days from that lands in late January, not on 1 February. The same thing happens for any day number that the target month doesn't have: the 29th to 31st against February, and the 31st against 30-day months. The start date then drifts back into the previous month by up to three days.

The end date of "vorletzter Monat" has the same problem. It is d.AddMonths(-1).AddDays(-d.Day). On 31 March that is the last of February minus 31 days, which is 28 or 29 January instead of 31 January. The end date of "letzter Monat", d.AddDays(-d.Day), works on the current month only, so it is always correct and I leave it as is. The comments next to these lines describe the old arithmetic ("15 February minus 14 days") and hide the flaw because they use the 15th. They need rewording to match the new approach.

The fix is to normalise to the 1st of the current month first, with d.AddDays(-d.Day + 1), and only then call AddMonths. The 1st exists in every month, so AddMonths never clamps and the month arithmetic is exact. For the "vorletzter Monat" end date I go to the 1st, step back one month, and subtract one day. That always gives the true last day of the month before. I considered building a fresh DateTime from d.Year and d.Month with day 1. But that would drop whatever time part and Kind d carries, while reordering the existing chain keeps them exactly as before. Keeping the same call style also keeps the many near-identical branches easy to compare.

The change applies to every else-branch that has the AddMonths-then-AddDays pattern. That covers the offsets 1+monthUnit, 2+monthUnit, 3, 5, 8, 11, 12, 17, 23, 35 and 47 (each plus monthUnit), plus the two single-month presets. The non-current-month end dates in those "letzte N Monate" branches lie outside the lines I'm editing. They still need a look to confirm they don't rely on the same clamping-prone order. If they are computed like the "letzter Monat" end, from d.AddDays(-d.Day), they are fine. The if-branches above each else also still need checking for the same pattern.

Edge cases to keep in mind: the 1st of a month, where d.AddDays(-d.Day + 1) is d itself; the 29th to 31st against February in leap and non-leap years; the 31st against 30-day months; and offsets that cross year boundaries, such as 35 or 47 months back from January. When the day number is small, the old and new results should be identical. The only behaviour change should be on days where clamping used to happen.

A test should run through every day of at least one leap year and one non-leap year. For each preset it should assert that mFrom falls on day 1 of the month exactly the expected number of months back, and that for "vorletzter Monat" mTo is the last calendar day of the month two months back. Spot checks on 31 March, 30 March, 31 May and 29 February make failures easy to read. The test should also confirm that the chosen mBereich value for each preset does not change.